When a station goes back online after working offline, a client whose own record and order were last touched before the offline period is not known to other stations. This is true even when an extra was added to that client's order while offline. Another station then has an order line it cannot tie to a client. After back-online sync, another station should be able to pull that client.

The back-online flow in CBackOnline.Action takes the moment the station went offline and pushes what changed since then. Here the client row and the order's dtUpdate both date from three days before that moment. The only fresh change is the Adds line, whose dtUpdate is now. If back-online only looks at each table's own timestamp, the Clients row is never sent. A second station that replicates Clients then never gets 'Noa Cohen', even though an extra on her order changed while offline. What is needed is for the changed extras to pull in their order's client by following iOrderId through Orders to iClientId, rather than refreshing every client's timestamp. That keeps the upload small and tied to what actually happened offline.

I want a test that pins down the whole round trip, not just the upload. Station A, item 76, gets an old client, an old order dated today for dtStart, and a new Adds line. Back-online runs from an hour ago and must return true. Then station B, also item 76, runs ReplOneTbl_OnDiferentThread for Clients from yesterday. That must succeed and return sFullName 'Noa Cohen' for client 8. Testing from B's side proves the client actually reaches other stations, and does not merely get flagged locally. How the fix marks the client so B's Clients replication from yesterday picks it up still needs a look in the back-online code.